Turning on pattern length tracking can hang or crash the app. If the pattern length is too large to track, the code reverts to the previous tracking setting. When that setting is also too large, it recurses without end. Instead, tracking should end up disabled.

Today, when PatternLengthTrackingChanged computes a tracked value above Int16.MaxValue, it calls itself again with oldEnabled and oldSource, read from Model.Data at entry, to undo the change. Nothing guarantees those old settings still fit. If the earlier setting was enabled and its value now also exceeds Int16.MaxValue, the restore call hits the same branch and reverts again. That probably recurses until the stack overflows.

I'll add an optional restoring parameter that defaults to false, so existing callers are unaffected. The first failure still reverts to the old settings, but marks the call as restoring. If a restoring call fails too, it does not revert further. It calls again with enabled forced to false and with the source it was just given, so the source selection is kept. That should end the recursion, provided the disabled path never reaches the overflow check. I still need to confirm that. A test should set up an old enabled state that also overflows, then check that the call returns with tracking disabled and the source kept.